The start dialog's detection code is hard to follow. The helper that decides between PC and tablet (PAD) has a meaningless name. Its main flag is called as if it meant "is a PC", but it holds true exactly when a tablet was detected. That inverted meaning makes the dialog condition easy to misread. The form also uses bare magic values: a raw character code for Enter and a numeric cast for the flag image format. I want these made self-explaining so the next person can read the logic correctly. Runtime behaviour must not change at all.

Right now both public entry points set `m_Abfrage`, `Uebersetzung.Code` and `m_aufrufendesProgramm`, then call a private static helper named `Funktion(ref amPAD)`. That helper reads the model from `Win32_ComputerSystem` and sets `amPAD` when the model starts with "FZ". It also sets `IstPC` to the opposite. A local `RueckgabeIstPC` is set to `amPAD`, and a user-name check can force all three toward the tablet case. After counting monitors, the choice dialog opens only when `RueckgabeIstPC` is true and either `AnzahlMonitore > 1` or the caller is `LizenzProdukte.OBMENO_CAD_PlusPAD`.

The problem is naming, not logic. `RueckgabeIstPC` reads as "the result says PC", but it is assigned from `amPAD` and set to true in the forced-tablet branch. Anyone reading the final `if` would think the dialog is for PCs, which contradicts the comment beside it. `Funktion` says nothing about what it determines. I'll rename the helper after what it does, deciding between PC and PAD, and rename the local to say a PAD was detected. Every assignment and the condition keep exactly the same values. I could instead flip the flag's meaning to match the old name, but that means negating it at three places and in the condition. That is exactly the kind of edit that slips in a behaviour change, so a pure rename is the safer choice.

Because the helper is private static, its only callers should be the two entry points in this class, and both need the new name. I'll still search the project to confirm nothing else refers to `Funktion` through this type. The comment about writing `Laendercode` back stays as it is.

In `FRM_Start_KeyPress`, `Convert.ToChar(13)` is Enter written as a magic number. Comparing with `(char)Keys.Enter` yields the same carriage-return character, since `Keys.Enter` has value 13. So every key except Enter is still swallowed form-wide, and I'll drop the literal from the comment too. In `PIC_Flagge_Click`, the cast `(Bildformate)64` becomes the named enum member. The one thing I must confirm is that `OBMENO_Sprache.FRM_Flaggen.Bildformate.Bild_64` really has the underlying value 64. If the enum numbers its members differently, the flag dialog would get another format.

A test should pin down that the decision result is unchanged. An "FZ" model with more than one monitor, or with the PlusPAD caller, opens the dialog. A tablet with one monitor and another caller returns false. Any non-"FZ" or empty model returns true without a dialog. The forced-tablet user behaves like a tablet. For the key handler, Enter should pass through and any other key should be marked handled. The flag dialog should still open with the 64 format.